When a MIDI converter event has to be turned into a different kind of event, or a new event built from an existing one, every shared field (timing, channel, track, sustain, envelope, LED outputs and lights, note data) has to be copied by hand. This is error-prone: a forgotten field silently breaks output. Copying those shared values should be a single reliable step that leaves the target's event kind unchanged.

Right now the base event class in the NY2 converter namespace has only an empty constructor and no way to move its common state onto another event. Any code that replaces one event with another kind must copy Time, DeltaTime, Channel, Track, Sustain, EnvCount, the OutputLed family, EnvNote, Octave, NoteNumber, EndNote, the LedLight family and LedNum itself. It is easy to miss one of these, such as a single LED slot or EndNote. I'll put a copy method on the base class that takes the interface type, so the target can be any event implementation. It only assigns the shared properties, so the target keeps its own kind and any subclass-specific data. I'm making it virtual so derived events can extend it to copy their own fields.

This assumes every one of these properties is settable through the interface; I still need to check that. Call sites that currently copy field by field should probably switch to the new method. A test should build an event with distinct values in every field, copy it into an event of a different kind, and assert that each value matches while the target's type is unchanged.